Setting a style property to a value of its own enum type, for example ImageAlignment to Alignment.TopLeft, fails when the style is applied, because enum properties only accept strings. Styles built in code should accept typed enum values as they are. Saving and loading a theme should also give the same result whatever the current culture, including cultures with a decimal comma. A style value holding an array of doubles should come back intact. A loaded theme should style a text box the same way as the theme it was saved from, including the focused border colour.

When a style is applied, the code finds the property descriptor for each key. If the property type is an enum, it always calls Enum.Parse(pd.PropertyType, value as string, true). That is fine when the value came from a file as text. But if someone calls Set("ImageAlignment", Alignment.TopLeft) in code, "value as string" gives null, and Enum.Parse throws before SetValue is reached. The comment above the branch says enum values are parsed from strings and any other value is assigned as it is. The code does not keep that promise for a value that is already typed.

The smallest correct fix is to parse only when the property is an enum and the value is a string. Every other value falls through to pd.SetValue unchanged. I considered converting whatever comes in with Enum.ToObject or a TypeConverter. That would quietly accept integers or values of the wrong enum type, and the comment states a simpler rule. If the value is of the wrong type, SetValue should throw, which is probably more honest than coercing it. The ignore-case parse of strings stays as it is.

The test for this should set the enum directly on a fresh UIStyle, apply it to a new UIButton, and check that ImageAlignment comes out as TopLeft. That pins the non-string path. I am also using the same theme test to cover the save and load round trip more strictly. I switch the thread culture to de-DE around writing and reading, and restore it in a finally block so other tests are not affected. The existing checks on corner radius, the colours and the label colour stay. I add two more: the UITextBox focused border colour must match between the original and the loaded theme, and a "Weights" style value of 1.5 and 2.5 must come back as the same double array.

Under a decimal comma, any number the writer formats or the reader parses with the current culture would break on 1.5. Whether UIWriter and UIReader already use the invariant culture, and whether they can round-trip a double array at all, still needs a look. If either is missing, the serialization code has to change too. For the text box, I compare against the original theme applied to a second box, rather than a hard-coded colour. That way the test checks the round trip and not a particular default.

Edge cases I want to hold: a null value for an enum property must not reach Enum.Parse, and with the string check it goes straight to SetValue. A string that is not a valid name should still throw from Enum.Parse as before. The new usings for globalization, threading and Renvaren.Drawing are needed for the culture switch and for Alignment.